The Presentation project's source files carry many using directives that nothing in them uses. Several point at namespaces such as Presen, Flash or Scan. This clutters the headers and hides real dependencies. The files should import only what they need and still build and behave the same.

This file's header imports a long list of Dorlania.CYTETEC namespaces. They include Common.WPF.Controls, Common.WPF.DataInformation and Common.WPF.Flash, and under Presentation they include Common.Data, Common.WPF, Common.WPF.UI.UserControls, Presen, Presen.Menu, Common.WPF.DataInformation and Common.WPF.Scan. I believe none of these supply a type the file refers to. I want to drop them. I will keep Dorlania.CYTETEC.Common, Presentation.Classes, Presentation.Common, Common.Book, Common.Xml and the Path alias to System.IO.Path, since those are probably in real use. The same cleanup applies across the other files in the namespace.

The danger is name resolution, not logic. Removing an import can change which namespace a short name binds to. A partial qualifier like Common.Object.Control can also stop resolving as before. In one file that call resolves relative to the enclosing Dorlania.CYTETEC.Presentation namespace, so I will fully qualify it as Dorlania.CYTETEC.Common.Object.Control. Extension methods and XAML-referenced types still need a check before I drop an import. The test is a clean build with no new ambiguity errors and no change in behaviour.